Printing bank deposit slips from frmHDInBankAccount doesn't reliably record the print on the list. When a slip is printed, either from the list (select a queried bill, Print, confirm) or from the edit form right after saving a new slip, the server's updated row has to come back into the list. It comes back wrong, because the print dataset's T_CM_INVOICE_BILL table doesn't lay out its columns the same way as the form's dsInvoice table. Afterward the list row should show the print date and printer (and BILL_MARK for new slips), matching what was saved, so users can see what has already been printed.

When a print completes, both print paths take the rows the server returns in a dsInvoiceInfoPrint.T_CM_INVOICE_BILL table. Each one finds its local dsInvoice1.T_CM_INVOICE_BILL row by INVOICE_BILL_ID and overwrites it with `temprows[0].ItemArray = row.ItemArray` (in the other code path, `rows[0].ItemArray`). The comments already admit that this depends on both tables having the same column order. They don't, so values are written into the wrong columns. PRINT_DT and PRINT_NM end up somewhere other than where the grid and later logic look, and depending on the column types the copy can fail outright. The refresh after printing is therefore unreliable.

I want to copy by column name instead. I'll loop over the source row's columns and, where the local table has a column of the same name, assign the value. Columns that exist only on the print side are skipped. Columns that exist only locally, such as ISSELECT, keep their values; the list path clears ISSELECT to false afterward as before. Another option would be to reorder one typed dataset's schema so ItemArray works again, but that keeps a fragile hidden coupling and affects every other user of those datasets. A Merge, which one path already uses afterward with MissingSchemaAction.Ignore, would need primary keys lined up to match rows. A name-based copy is small, local, and easy to read. I'll keep the existing assumption that a local row exists for every returned id; Select still returns an empty array and indexing [0] throws, just as it does now. Both copies of this loop need the same fix, and the comments should be updated.

The tests should cover each entry point through the UI. From the list: query BL9102, tick the first bill, click btnPrint, answer Yes, and preview. Then check that message CM01032 appears, that the stored JZ2611002 row has today's PRINT_DT, "系统管理员" as PRINT_NM and an AMOUNT of 5600, and that after querying again the list row shows today's PRINT_DT. From the edit form: enter a new slip with account 3301 6666 0003, save it, and print it. Then check for PB00001, that the stored row has BILL_MARK "1" and the printer name, and that the parent list's row for that account also shows BILL_MARK "1". That last check pins down the copy back into the list.